Users with school-wide admin permissions do not get the whole-school organisation view, and single-scope users are not reliably limited to their own units. GetEffectiveAccess reports scopes as School, Multiple and Individual. The code that consumes the result checks for All and User instead, so the two sides do not agree on what each scope means. The scope names, and the access-level names beside them, should line up with the Admin, Multi and Single permission sets on the user session, and be used the same way everywhere. Then the organisation lookup branches correctly for each tier.

GetEffectiveAccess takes a session, a requested Security.AccessLevel and a Security.Permission. It tests the permission's bit, 2 raised to the enum value, against the session's bitmasks in a fixed order: the Admin masks first, then Multi, then Single. The first hit returns an Access whose level echoes the request. For read-write at the Multi and Single tiers, both the read and write masks must have the bit. The scope comes out as School, Multiple or Individual. If nothing matches, the result is AccessLevel.None with AccessScope.None.

The consumer that builds OrganisationAccess asks different questions. It treats AccessScope.All as "load every root organisation unit for the school". It passes AccessScope.User as the single-user flag to CORE_UserOrganisationAccess. The producer never emits All or User. So an admin-tier grant probably falls into the stored-procedure path instead of the root-unit query, and an individual-tier grant probably reaches the procedure with the flag false. The exception is if those members share underlying values with School and Individual, and I still need to check that in the enum. Either way, two vocabularies describe the same three tiers, and that is the real cause.

I could change the consumer to compare against School and Individual and leave it there. But the session fields already say Admin, Multi and Single, and tying the scope names to them makes the mapping obvious at every call site. So I'm renaming the scope members to Admin, Multi and Single. I'm also giving AccessLevel matching names: NoAccess, ReadAccess, WriteAccess and ReadWriteAccess. That removes the underscore form and keeps the two enums consistent. Adding aliases instead would keep the ambiguity alive, so I'd rather have one name per tier and let the compiler flag every stale use.

The logic in GetEffectiveAccess does not change. The same masks are tested in the same order, read-write still needs both bits at the Multi and Single tiers, and the fallback still pairs the "no access" level with AccessScope.None. That None member keeps its name. One thing to verify is the numeric values behind the renamed members. If either enum is stored in the database, serialized by name in API responses or session caches, or cast to and from integers elsewhere, a rename could quietly change behaviour. I'll keep the underlying values fixed and look for any name-based serialization.

Beyond this file, the consumer needs its comparisons updated to AccessScope.Admin and AccessScope.Single, and every other reference to the old member names has to move as well. That includes any UI or client code that switches on scope or level strings. A full build will find the C# references. String-based uses need a search.

Tests should pin down each tier end to end. A session with only the admin read bit for a permission should yield ReadAccess/Admin, and the organisation lookup should take the root-unit branch. A session with only single-tier read and write bits, asked for ReadWriteAccess, should yield Single scope, and the single-user flag passed to CORE_UserOrganisationAccess should be true. A Multi grant should produce Multi and a false flag. A read-write request where only the read bit is set at a tier should not match read-write at that tier. An empty session should return NoAccess/None. One bit-position test is also worth keeping: per the existing comment, permission 3 checks mask 8.